The private field that remembers the last seen paused state carries the unclear name `t_paused`, which does not say what it holds next to the public `paused` field. It should get a descriptive name so the pause-detection logic reads clearly and is easier to maintain, with no change in behavior.

The component keeps a private bool, `t_paused`, that its doc comment describes as the last paused state seen, used to notice when the inspector field or `HyperTime.paused` changes. `Awake` subscribes `OnPaused` to `HyperTime.OnPaused` and then seeds it from `paused`. `OnPaused` copies `HyperTime.paused` into both fields. `Update` reads `HyperTime.paused` into `paused`, compares it with the stored value, and on a mismatch updates the stored value and branches on `paused`. The "t_" prefix is unclear and says nothing about the field's role, so I am renaming it to `lastPaused`, which matches the existing comment.

This is a pure rename. Every read and write in `Awake`, `OnPaused` and `Update` has to change together, and the logic stays as it is. The field is private, so other files should not need edits, though I'll search the project to be sure. Because it is non-public, Unity serialization of this field should not be affected either. A test is hardly needed. An existing check that toggling `HyperTime.paused` still triggers the paused branch in `Update` would cover it.